Reading a continuous beam's reinforcement file loses stirrup fields. When one span's stirrup block follows another's, the earlier span's last field is dropped. When the stirrup types follow the last field, that field can end up with the wrong type. Every span should keep all its fields with their own type index.

Today, once the parser has opened a stirrup block, StaStart stays set. The block's last field is only turned into a BeamStirrupAssembly and added to campistaffe when the first unmatched line comes along. A continuous beam breaks this. The header of the next span's block comes straight after the first span's fields, so it overwrites iasta and restarts the block without storing the pending field. The stirrup type count also resets d4, which holds the type index of the pending field, and the type keys then reuse d4. So the field that is eventually stored probably carries a stale type.

I'll store the pending field at the two points where its data is about to be overwritten. One is the block header, before iasta changes. The other is the type count, which also clears StaStart, before d4 is reset. Moving the store into every field key would be the other option, but it would duplicate the logic. The unmatched-line path stays as it is for files with no type section. A test should read two 4 m spans and expect fields "0 10 390 0" and "1 410 790 0".